The protobuf support code uses opaque placeholder names such as identifier1026 and identifier1024 for the wire type and field option types. These names make field definitions and generated messages hard to read and maintain. They should carry descriptive names that say what each type means.

ProtoFieldDefinition stores a name, a C# type, a wire type, a field number, an option and a nullability flag. Its wire type and option fields, and the matching constructor parameters, are typed as identifier1026 and identifier1024. Those types are the enum of tag wire types (Varint, Fixed64, LengthDelimited and so on) and the enum of Optional, Required and Repeated. The names are unclear and tell a reader nothing. The same placeholders appear wherever the writer, reader, message interface and exceptions are used.

I'm renaming the types themselves where they are declared, not adding aliases beside the old names. That means every reference has to follow in the same change: this class, the message and enum field subclasses that pass WireType.LengthDelimited or WireType.Varint to the base constructor, and the generated messages such as CaptchaOutput. Other references probably exist elsewhere and still need a look. The field-number validation and behaviour stay as they are. The check is that everything compiles and that serialization round-trips still produce the same bytes.